The play tests repeat the same setup block in two places. The test for finishing a level and the test for failing a level both meet every goal of level 4 by hand. Each one touches the level's coins, touches the three stars, and shoots each of the three crates three times. If level 4's goals change, both copies have to be edited the same way, and they can easily drift apart. I want that setup written once and shared, with the same behaviour as today.

Both tests start with play(1, 4). They then read gc.ll.levelInfoContainers[4] and touch "coin 1" up to "coin N", where N is card.coins_needed. After that they touch "star 1" to "star 3" and call shoot nine times, with the name worked out as "crate " + (i / 3 + 1), so each of crates 1 to 3 gets three hits. This is the same four-line block in both places. The finishing test follows it with touching finish, and the failing test follows it with touching pit and checking that no reward is paid.

I'll move the block into a private static helper next to play and shoot, and give it a comment saying it meets level 4's goals. It stays hardwired to index 4 and doesn't take a level parameter. The crate and star counts are fixed to level 4's layout, so a parameter would suggest it works for other levels when it doesn't. Both tests still read gc.pg.coins after the helper runs. The order of touches and shots stays the same, so the timing between steps should not change. No test assertion needs to change. The real check is that both tests pass exactly as before: the finish test still saves the result and unlocks the next level, and the pit test still pays nothing even with every goal met. Separately, laserController's target-hit branch gets a small tidy to look up the targetHit component only once. Crates are a different branch there, so this probably doesn't affect these tests.